The delete and add buttons in the data-collector settings grid load their icon from disk every time a cell is painted, and never release it. The image objects and file handles pile up as the grid repaints. Each icon should be released once it has been drawn, so that repeated painting does not leak resources.

In both custom paint routines, the cell builds a path to the Image\DataCollectorSeting folder next to the executable. It loads imgDelete_x16.png or imgAdd_x16.png through ImageFile.FromFile on every paint and draws it offset by 5 pixels. The Image is never disposed. GDI+ images hold unmanaged memory and can keep the source file locked until the finalizer runs, and grids repaint constantly, so these pile up. The edit-icon cell has the same pattern, and I'm fixing it alongside by disposing m_ImageOne after drawing.

The smallest change is to call image.Dispose() right after DrawImage. DrawImage has already finished with the bitmap by then, so nothing later reads it. A using block would also release the image when DrawImage throws, but to match the edit cell I'm keeping the plain Dispose call. Caching the icon once per cell would also avoid reloading from disk on each paint, but it changes lifetimes more than I want here. A test could check that repeated repaints keep the handle count steady and leave the png files unlocked.